Two problems in normal (non-overtime, non-stasis) play and its post-game stats. New blocks never arrive because the send timer runs out, only when the board empties or the last block falls clear. The stored points-per-block average also drops its fraction (155 points over 4 blocks saves 38, not 38.75).

In the non-overtime branch of the update, the send condition checks whether sendTimer has run out, along with an empty board or the newest block falling clear of the drop point. As far as I can tell, nothing in that branch counts sendTimer down, so the timer condition never fires there. A block that stalls near dropHeight would then hold up the next send indefinitely. I'll subtract Time.deltaTime at the top of the branch, before the condition is evaluated. It stays out of the stasis branch, which sends blocks through sendStasisBlocks. I still need to check that the timer is reset when a block is sent, so it doesn't fire every frame once it expires.

For the stats, score divided by countBlocks is integer division, and the result is only widened to float afterwards. Casting score to float before dividing keeps the fraction. The countBlocks > 0 guard still prevents division by zero. A test should check that 155 points over 4 blocks stores 38.75, and that a block is sent once the timer elapses even when the previous block has not cleared.